The machine toolpath creator is supposed to draw the path of the tool relative to the stock, not relative to the machine. Nothing checks this on a machine where the stock moves. That includes a rotary table carrying the stock, where a pure table rotation should show as an arc around the stock centre. I want that behaviour pinned down, so that a later change to how the stock frame is found or cached cannot quietly break it. The check should cover point counts per segment, points, polylines and an out-of-range request.

The creator's per-move work records the tool tip in the stock's frame. GetStockFrame currently asks Settings.FindStockNode for the stock node each time it runs. I am changing that so the node is looked up once in OperationBeginAsync, next to the tool node, and reset to null at the start of each operation. That refactor has no direct coverage. ProcessMoveAsync now also catches exceptions from CreateMoveData, reports them and leaves the move empty. So a broken frame computation would not crash anything. It would just make moves disappear or land in the wrong place, and only an assertion on coordinates will catch that.

I want a machine small enough to reason about by hand. I'll use a rotary axis C about Z carrying the stock, and a separate linear axis X carrying a spindle translated 50 up in Z, with the tool under it. Both branches hang off the root, so the tool never rotates with C. The tool's position in the stock frame then changes only through X and the inverse of the table rotation. I build the operation directly from MachineMove.CreateForIOF with a small helper that turns (X, C) pairs into MachineMoveSegment lists. That keeps the test free of the example host and the API log.

The first move is a rapid to X = -30, then a feed to X = 30, then a two-segment move that holds X and turns C to 45 and then 90. I ask for polylines over moves 0 to 2 with the boolean false, and I expect two lines back. The feed should run from (-30, 0, 50) to (30, 0, 50). The turn should carry the previous point plus one point per segment, so three points. It starts at (30, 0, 50) and ends at (0, -30, 50): turning the table +90° moves the tool by -90° in the stock frame. For the middle point I only assert the radius, 30 in the XY plane, so the test does not depend on the exact arc sampling.

I also want the first point from GetPointsAsync over the same range to be (-30, 0, 50). And a polylines request starting at move index -1 should return one entry with no value rather than throwing. That edge probably goes through the range clamping, and I want it fixed in place too.

The settings take the machine tree, a finder that picks the node named "Tool" and a finder that picks "Stock". I dispose the creator in a using block. The MachineTree node types live in the model's MachineTree namespace, so I'll qualify them in the test. The example host and its own machine tests are separate work. They exercise the same machinery end to end, but this test is meant to isolate the stock-frame transform.